The code-built control templates don't behave like their theme expects. In the text property view's data binding tab control, the content host's margin, content and content template, and the content panel's border thickness, are forwarded from the templated control. A theme style setter aimed at those parts is silently ignored, because the forwarded value always wins. Other code-built templates in the editor have the same problem. The templates should let style setters override these forwarded values, the same way they already override the other template-set values.

In the tab control template, the PART_SelectedContentHost presenter gets its Margin, Content and ContentTemplate from TemplateBindings to Padding, SelectedItem and ContentTemplate. The content panel gets its BorderThickness from a TemplateBinding to BorderThickness. Each of these calls Bind without a priority, which I believe makes it a local-value binding, and a local value outranks any style setter. Elsewhere these templates set their fixed values with SetValue at BindingPriority.Template. One template's comment spells out the intent: values set at Template priority can still be overridden by the theme's style setters. The bindings ignore that rule, so style selectors that target those named parts can never take effect.

The fix is to pass BindingPriority.Template to each of these Bind calls. That makes the bindings rank like the neighbouring SetValue calls, and probably like a TemplateBinding written in XAML. I'd rather do that than clear values or move the settings into styles, because it keeps the template building code as it is. The DynamicResourceExtension bindings on the panel's background and border brush are a separate question and stay unchanged here. The same one-argument change is needed in the other code-built templates too: the tab item header, the options button's border and icon fill, and the flyout presenter in the recent files view.

A test should check two things. With no styles in play, the bound values still flow through, for example padding becoming the host's margin. A style setter on a named template part should then replace the bound value.